The form that saves and restores the four check boxes (m_jhck_chk, m_ms_chk, m_tszc_chk, m_jwlk_chk) keeps their saved states in fields with meaningless names such as M5GeYiC9uj and VpretKibqi. Nobody can tell which field belongs to which box without tracing assignments. The fields should have readable names that state which box's saved state each holds, with no change in behaviour.

Right now the toggle branch copies each box's Checked value into a private bool before clearing the box, and the other branch writes those bools back. Writing them back fires each box's CheckedChanged handler, which fills or clears its period fields. The pairing is correct: M5GeYiC9uj goes with m_jhck_chk, VpretKibqi with m_ms_chk, QY2eZGiwhs with m_tszc_chk and t19ejD1YnM with m_jwlk_chk. But the names hide that pairing. A later edit could easily swap two of them. Because of the existing comment, it is also clear that the save must come before the clear, or false gets stored and the user's choices are lost.

I will rename the four fields to savedJhckChecked, savedMsChecked, savedTszcChecked and savedJwlkChecked, each matching its box. I will not fold them into an array or dictionary, because four named bools fit the four named controls and the order of the save and restore statements stays as it is. The field declarations elsewhere in the class have to be renamed too, along with any other reads or writes of these fields, which still need a search. The same readable-naming pass is going through sibling files (findContext, baseFormName, ShowErrorMessage). A test should check that clearing and then restoring puts back each box's earlier state, so no pair has been crossed.